The locator settings entity works correctly, but it is harder to read than it should be. The private default for the spatial reference system has a name that points to a "source" and not to the `Srs` property it fills. The constructor and the validation code are cluttered with explicit casts and extra parentheses that add nothing. The response class for GIS coordinates has a similar needless cast. The goal is tidier, easier-to-review code with exactly the same behaviour: the same defaults, the same validation messages and the same property bindings.

The settings entity sets `Srs` to "WGS84" in its constructor. It sets `GoodAccuracy`, `MediumAccuracy` and `BadAccuracy` to 90, 80 and 70. It fills `Name` and `Mnemonic` from the type's display name. `OnSave` falls back to "WGS84" when `Srs` is null or whitespace. `OnValidate` checks several things. It reports an error on each accuracy property that has no value or is less than or equal to zero. When all three values are present, it reports a bad value greater than good, then a bad value greater than medium, then a medium value greater than good. It returns early after either of the first two ordering errors. All of this is correct. What makes it harder to read is the noise around it.

The noise has three parts. First, the constant holding "WGS84" is named after a "source", but it only ever feeds `Srs`. A reader has to stop and check that the two are the same thing. I'll rename it after the property it defaults. It is private to the class, so the rename stays inside this file and touches only the constructor and `OnSave`. Second, every `AddPropertyError` call wraps its lambda in an explicit `Expression<Func<Double?>>` cast. `AddPropertyError` probably takes an expression parameter, generic in the property type. If so, the compiler can convert the bare lambda and infer `Double?` by itself, and the casts add nothing. Third, the `(String)` casts on `AttributeHelper.GetDisplayName` suggest the helper returns something else. It most likely already returns a string. I'll confirm that before dropping the casts, because if it returns object the build will tell me straight away.

Other small changes follow from these. The parentheses in `!(this.GoodAccuracy.HasValue)` are redundant. Unary negation binds to the member access exactly as before, so `!this.GoodAccuracy.HasValue || ...` evaluates the same. Once the expression casts are gone, nothing else in the file should need `System.Linq.Expressions`, so that using can go. I'll search the file for any remaining `Expression` reference first. I'm not reworking the nested `HasValue` checks or the early returns. Restructuring the ordering logic would risk changing which error shows up when several rules fail at once, and that is not the aim here.

The response class in the GIS API layer has the same kind of clutter. Its `Addresses` property casts the backing `addresses` field to `IReadOnlyList<...>` before calling `ToReadOnlyCollection()`. The field's type probably already satisfies whatever that extension accepts. In that case the cast can go, and so can the `System.Collections.Generic` using, which appears to exist only for that cast. I need to check the field's declared type and the extension's signature. If the extension has overloads, removing the cast could pick a different one, and I want to be sure it resolves to the same method.

The main edge case is overload resolution on `AddPropertyError`. If it had both an expression overload and a delegate overload, a bare lambda might bind to the wrong one, or the call could become ambiguous. I'll check its overloads. The property name must still be taken from the expression, so that errors attach to the right field in the UI. Nullable comparisons such as `this.GoodAccuracy <= 0` stay lifted comparisons, which are false when the value is null. The rule that rejects a missing value is the separate `HasValue` check.

Tests should pin down the behaviour that must not move. A new instance has `Srs` equal to "WGS84" and accuracies of 90, 80 and 70. Saving with a blank or whitespace `Srs` restores "WGS84". A null or non-positive accuracy produces its specific resource message on the matching property. When bad exceeds good, that single error is reported on `BadAccuracy` and validation returns early. The ordering checks should also be covered. If the response class has a test, it should confirm that `Addresses` still returns the same items in the same order.